In the general summary section that fills dgvGenelOzet, the standard deviations for score, correct answers and wrong answers are kept in variables named s1, s2 and s3. These names say nothing about what each one holds, so it is easy to pair the wrong value with a row label. They should get descriptive names that match the averages beside them. What the grid shows must not change.

Right now this block reads the averages ortPuan, ortDogru and ortYanlis from _optik[0].ort. It works out three standard deviations with StandartSapmaHesapla over the puan, dogru and yanlis fields of _optik, then adds three rows to dgvGenelOzet. Each row has a label, the average and the deviation. The averages have meaningful names, but the deviations are just s1, s2 and s3. A reader has to match them by position to the label rows "Sınav Puan Ort.", "Doğru Ort." and "Yanlış Ort.". That is fragile if someone later reorders or adds a row.

I'll rename them sapmaPuan, sapmaDogru and sapmaYanlis so they follow the ort* pattern already used here. This is purely a local rename inside one method. Each value keeps its computation and its "N2" format, and each average keeps its format. So the grid content and row order stay exactly the same, and no other code refers to these locals. I'm not pulling the three rows into a helper or a loop. That would be a larger restructuring than the readability problem calls for. A quick check should confirm the summary grid still shows the same three rows with identical average and deviation values after the rename.